In the WarsMode graph logic, the block that detaches mouse event handlers from the previously tracked GameObject stores that object's uScript_Mouse in a local named component1. The name says nothing about what it holds, so the detach path is hard to read next to the subscribe path. The same cleanup pass also touches other graph partials that import namespaces they do not use. I want the local to read as the previous object's mouse component, with no change in behavior.

Right now, when local_89_UnityEngine_GameObject_previous is not null, the code fetches its uScript_Mouse and, if that is non-null, removes six handlers: Instance_OnEnter_51, Instance_OnOver_51, Instance_OnExit_51, Instance_OnDown_51, Instance_OnUp_51 and Instance_OnDrag_51. The problem is only the name. "component1" gives no hint that it is the old object's mouse component. Nearby, in the subscribe step, there is probably a similar generic local for the new object, so a reader can easily confuse the two.

I'll rename it to previousMouse, which matches the field it is read from. It stays a local rather than becoming a field, because it is only used inside this null-checked block. I'll leave the handler list and the delegate-removal style exactly as they are. The comment says this list must match the one at 57 and the one in UnregisterEventListeners, and removing a freshly built delegate works because delegates compare equal by target and method. The order of operations stays the same: detach first, then update the copy, then subscribe.

The other partials in this cleanup drop using directives that look unused, such as UnityEngine.UI, Pathfinding, Detox.FlowChart and uScriptAct. Each one needs a compile check, since a dropped namespace may still be referenced somewhere else in the same file. There is no runtime behavior to test. A successful build, plus a quick check that handlers still detach when the tracked object changes, is enough.